Several timeout tests each build their own silent device by hand. Each one starts a loopback TCP listener on a free port that accepts connections but never answers, reads the port back, and stops the listener in a try/finally. The same boilerplate is repeated in each test. I want one shared way to get such a device, so the tests stay short and consistent and cleanup cannot be forgotten.

Right now NetworkClientAndPageRetriever_TimeOut creates a TcpListener on IPAddress.Loopback with port 0 and starts it. It casts LocalEndpoint to IPEndPoint to get the port and calls Stop in a finally block. The HttpClientBuilder timeout test in the other test file does the same thing almost line for line. That pattern is why both files import System.Net.Sockets. The Device test helper class already holds shared pieces such as ErrorCodeAsync and Secure, so a helper there fits.

I plan to add a static async method on Device that takes a Func<int, Task>. It will start the listener, await the callback with the port, and stop the listener in finally. A callback keeps the stop tied to scope, even when an assertion throws. Returning the listener instead would leave each caller to dispose it. Both tests then lose the sockets import and the manual endpoint cast, and their assertions stay the same. The tests should still pin down that the call ends with RequestTimeout, or with a NetworkException wrapping TaskCanceledException, the latter well before the configured 20 seconds.